In the test scene that builds the "Collection Panel (New)" prefab, the claim button's image reference is not wired. The collection detail script uses that image to show whether the collection's reward can be claimed or not. Without the reference, that state has nothing to draw on, and the code that switches it can fail or quietly do nothing in tests. The built prefab should wire the claim button's image the same way the real prefab probably does, so that tests cover the claimable and not-claimable states.

The prefab description builds a panel of five card slots, a submenu of positions, and a claimButton. The claimButton carries an Image, a Button and ClaimCollectionReward, with rewardCard nested inside it. The CollectionDetail root gets references for cardPanel, subMenuPanel, claimButton, rewardCard and the five cards. A field for the claim button's image is also needed, probably named buttonImage on CollectionDetail, and nothing wires it. So whatever CollectionDetail does to show a claimable or unclaimable reward meets an empty field. Before relying on that, I should confirm in CollectionDetail that the field is actually named buttonImage.

The fix is one more Ref, "buttonImage", pointing at "claimButton". The Image already lives on that object, so no new child is needed, and the same game object is referenced twice under two field names. I could have added a separate image child, but the real prefab probably puts the image on the button itself. Keeping the same shape avoids a fake hierarchy that tests would then depend on. I will also update the comment so the next reader knows why the image is referenced.

Other files in this batch make similar wiring fixes, such as a collider on the level-up backdrop and an EngineHost.Declare call when objects are built. Those are separate from this. A test should open a collection and check that the claim button's image changes when the collection moves between not claimable and claimable. It should also check that pressing claim still goes through ClaimCollectionReward.